The Freshdesk provider no longer compiles against the current shared Draritix data library. Several calls use parameter names, enum members and an override signature that the library no longer has: cache types, slot-based rate-limit types, exception helpers and the service-response override. Separately, when the account check after log-on fails, the provider builds an authentication error but never raises it, so a failed log-on carries on as if it had worked. The provider should build cleanly, behave the same on success, and stop with a proper authentication error when verification fails.

Today the provider calls into the shared library with names that library has since dropped. The log-on path merges cache settings with CacheType.Default and passes the public-data flag as pbPublicDataSource. The account summary is filled through contentString3 to contentString11. Slot-based limits are built with SlotbasedRateLimitType.PerTimeslot. Context is attached to exceptions with throwWhenPresent. The fpr029 error is raised with userMessage, hint, isTransactionImpacted and partitionCallSafeName. GetAndReadTextFromServiceResponse overrides the base method with a named tuple (bool pbContinue, string? pureJson). None of these match the library any more, so the file fails to build. The same kind of adjustment is needed in the Freshservice provider and the Freshdesk attachment code, and those files probably have to change along with this one.

The fix is mostly mechanical: map each old name to the current one. The log-on cache becomes CacheType.Temporary, which the sibling providers and the attachment download also use now. The comment says these calls use caching that is disabled for the user, and that still holds because the base settings stay AllUserDisabledSettings. The public flag is passed as isPublicData. The account fields move to parameter1 through parameter9 in the same order: timezone, data centre, account name, agent count, organisation, tier, "City (Country)", contact email and contact name. The rate limit uses SlotbasedRateLimitType.Partition, and exception context is attached with logFindingAsError: false. For fpr029, the translated text goes to errorMessage, the hint to kindRequest, and the partition call-safe name to tableName. isTransactionImpacted is dropped because the helper no longer accepts it. I keep named arguments wherever the library still takes them, so a later reorder of parameters cannot quietly misplace a value.

The one change to behaviour is in the else branch of the account check. CreateAuthenticationException is called there, but its result is thrown away, so a failed verification falls through. The helper builds an exception, so I throw what it returns. Its current signature needs six further arguments after the "itgenfpr002" code, and I pass null for each of them, since this path has nothing extra to report. I could instead keep the call unthrown, as the code suggests, but that would leave a failed log-on looking like a success. That is the bug I want gone.

The override signature has to match the base exactly, so the tuple becomes (bool, string) with no element names and a string that is not nullable. I still need to check every return statement in the method. Any path that returns null for the JSON part would now raise a nullability warning, or break a caller that reads the value. Named element access such as pbContinue or pureJson elsewhere in this class also needs a look, because the names go away.

The usings for Interfaces.Providers, ProviderCapabilities, Providers.Infrastructure and Typing are no longer used after the renames, so I remove them rather than leave warnings. If one of them turns out to be needed, the build will tell me at once.

A test should pin down that a failed account verification now throws an authentication exception carrying the code itgenfpr002, and that a successful one still fills the nine account fields in the same order. It should check that the slot-based limit is built as a Partition type with the code and duration from settings. It should also check that the base path, URL and call-safe-name overrule are added to the exception data without being logged as errors. A smaller check can confirm that the fpr029 error carries the partition code and the call-safe name in the table-name slot.